Exporting list members is unreliable. Passing a segment dictionary leaves an "id" entry behind in the caller's own dictionary, so reusing it makes the next call fail. Passing no segment at all fails outright. Any parse problem, or a malformed "Post" request, quietly produces an empty list that looks like a list with no members. "Post" requests also come out without a '?' before the apikey, so the URI is wrong. Callers need correct request URIs, untouched inputs and real errors instead of silent empty results.

Right now `SendRequest` builds `URLArguments` differently per method. For "Post" it starts with "apikey=" and no '?'. Those arguments are appended straight onto the URI, so the query is glued to the path and the key is never read as a parameter. For any other method they go into the form body with a leading '?'. The fix is to make both start with "?apikey=" and to update the comment to match. I still need to check each place the string is used and confirm the body path accepts the leading '?' as it did before.

In `List`, `args = Segment` makes the caller's dictionary the argument set, and `args.Add("id", ...)` then writes into it. A second call with the same dictionary throws on the duplicate key, and a null Segment throws on the Add. Copying into a new dictionary, or keeping the empty one when Segment is null, fixes both. A Segment that already holds "id" still fails at the Add, and so does a merge field that repeats a built-in name. The doc comment should describe the copy.

The outer catch returns `new List<MCUserInformation>()`. That hides an index of -1 from an unresolved built-in tag, a row that fails to parse, and a failed request. A partial failure even throws away every user already read. Rethrowing lets the caller see what went wrong. I keep the try block so the shape stays the same. Callers that relied on getting an empty list probably need a look.

Tests should check three things: a "Post" URI contains "?apikey=", a caller's Segment is unchanged after `List`, and a null Segment works. They should also check that a malformed response now throws instead of returning an empty list.